Editing an existing combo package in the group check-up package form does not save changes to its name, memo or use state. Only the detail combos get saved. Users expect an edit to keep the new name, memo and state, just as adding a package does.

In the save handler, the add branch calls Insert and gets back an id. The update branch sets Modify_by on tc_Com_unionBE and then takes the focused row's TC_COM_UNION_ID from grvGroup as the result. Nothing writes the package row, so the name, use state and memo built earlier in the handler are dropped. Only the detail save under `result != "0"` runs. I need a business-layer Update that mirrors Insert: it writes name, use_state_id, memo, modify_by and modify_time by id, and returns the id as text, or "0" with msgbuf filled on failure. In the form I put the focused id, converted with StaticTool.ToInt, into Tc_com_union_id and call Update. The existing "0" check then covers update failures and an id that converts to 0. On failure the detail rows are left alone and the panel stays open.

A test should add a package and edit its name, memo and use state. It then reads the same tc_com_union_id row back and confirms that all three changed and the detail combo is still linked to it.